When saving a batch of incoming records, one failure currently corrupts the whole response list. A save error or exception replaces every response gathered so far with a failure entry for each record in the batch, all carrying the failing item's details. After a save error, a success-style entry for that same item is still added. The response should report one accurate result per record: successes stay successes, and only the failing record is reported as failed.

Inside the per-item loop, when `saveResult.HasError` is true, the code assigns `lstSaveResult` a brand-new list built by projecting `e?.ConnectionData` into failure `SaveResponse` objects. Every one of those objects carries this item's Guid and `saveResult.ErrorMessage`. Responses already collected for earlier records are thrown away, and if `ConnectionData` is null the list itself probably becomes null. Execution then falls through, and the code after the if/else still appends a success-style entry for the item that just failed. The catch block uses the same projection with `ex.Message`, so one exception marks every record as failed.

The fix is to treat each item on its own. In both branches I add a single failure entry for the current item to the existing `lstSaveResult`. In the save-error branch I then `continue`, so the success entry and any later per-item work are skipped. The catch already ends that iteration, so it only needs the `Add`, and `WebErrorLog` logging stays as it is. This relies on `lstSaveResult` being initialised before the loop, which I still need to check. I also need to check whether anything after the else branch, such as work on `dataToSend`, should still run for a failed item, since `continue` now skips it. A test should feed a batch where one middle record fails. It should pin down that the earlier and later records keep their success responses, that exactly one failure entry with the right message exists, and that no duplicate success entry appears for the failed record.